The fourth and third treasure chests use each other's "obtained" flags. Opening treasureC4 marks key 3 as taken, and opening treasureC3 marks key 4. Each chest should track its own key, so that opening one chest never blocks or affects the other.

In the collision handler, the treasureC4 branch checks and sets key3Obtained, while the treasureC3 branch checks and sets key4Obtained. Because of this, opening C4 first sets key3Obtained. C3 is guarded by key4Obtained, so it can still open, but then it sets key4Obtained. Each flag's name describes the wrong chest. Any other code that reads key3Obtained or key4Obtained to learn which chest was opened probably gets the wrong answer, and that is worth checking. The fix is to make each branch use the flag that matches its own number: C4 with key4Obtained and C3 with key3Obtained.

I considered renaming the flags or swapping the chest names. Pairing flags to names is simpler and matches the earlier branches. The effects stay the same: C4 still enables the map and animates T4, C3 still adds 60 seconds and animates T3, and keysObtained still goes up once per chest. A test should open each chest once and twice. It should check that only the matching flag is set and that keysObtained does not count the same chest twice.